The numeric menu item control lives in the Menus namespace. All the other reusable menu building blocks, such as the toggle, sub, selection and group-separator items, live in the parent MenuComponents namespace. It is a shared component, not a menu, so it should sit alongside the other building blocks. All menus that use it must keep compiling and opening in the designer.

Today the designer files create every numeric field as SolriFen.MenuComponents.Menus.NumericRMenuItem. In this file that covers targetPowerPE, targetStartPowerPE and targetStopPowerPE. Right next to them, SubRMenuItem is created from SolriFen.MenuComponents. The numeric item is the odd one out. I am moving the class declaration up to SolriFen.MenuComponents. I could add a using directive or a type alias, but the designer writes fully qualified names and would regenerate them anyway. So I am updating the fully qualified references in each InitializeComponent to match.

Some things still need a look. The field declarations in the designer files probably also name the old type. Any code-behind or other classes that reference it, and any .resx or designer metadata keyed on the type name, need checking too. Because a type under the old name would fail to compile, a clean build will catch any reference I miss. After that, a quick check that each affected menu still loads in the designer and at runtime covers what matters.